When the auto-playing hero is walking left and a projectile comes at it from the left, it ends up holding left and right at once while it heads for the dodge point on its right. It should let go of left and walk right so it reaches the dodge point.

In the throwing-process state, the hero compares its position with the dodge point. If the point is more than 0.3 away and the matching direction key is not already held, it pushes AI_VK_LEFT_DOWN or AI_VK_RIGHT_DOWN. Nothing releases the key the hero is already holding. So a hero walking back left to its post still has left down when it presses right, and both stay held. It probably stalls or drifts instead of reaching the dodge point. The fix is to call keySystem.ReleasePressedKeys() just before each push. Then only one direction is ever held. That is simpler than clearing only the opposite key, and it also drops any other key left over from earlier.

The existing branch that stops the hero near the point, for distAbs under 0.1, stays as it is. I still need to check that ReleasePressedKeys doesn't disturb other AI states that share the key system.

For the test, I place the hero at x 9 and spawn a Thrower at 0. Over 100 frames I assert that left and right are never held together. At the end I assert that a projectile is being traced and that the hero stands within 0.1 of projectileAvoiderX.